Prompt boxes across the lobby are opened with bare numeric string IDs such as "38", "39" and "24". Nobody can tell which message a call shows without looking up the prompt table, and mistyping one silently shows the wrong prompt. Calls should name the prompt they mean, so the intent is readable and typos fail at compile time.

In the prop store purchase path, the callback opens a prompt by literal ID. It uses "38" when the purchase succeeds and "39" for stateCode 1018 and for any other unknown code. It uses "24" for stateCode 1019 and again when the player cannot afford the item before any request is sent. Literal prompt IDs also appear in the dressing room, the banner, the diamond store item, friend, mail and player-info code. That is why I'm replacing them with named constants everywhere at once instead of adding a comment here and there. A central table of IDs keeps one mapping, so "38" can never mean success in one place and something else in another.

Each value must stay the same string as before, so PromptBoxManager.Open gets the same argument and behaviour does not change. I'll name them by meaning: BuySuccess, BuyFailure, PriceShortage. I'll keep the branch structure exactly as it is, including 1018 and the fallback both showing BuyFailure. A test should check that each named ID resolves to its old literal, and that the purchase branches still open those prompts.